A new test class for the User Rights tab needs to click Allow and Deny boxes in the permission grid for chosen accounts, exactly as a user would. Today that click-by-position logic exists only as private helpers inside one existing test class, so no other test can use it. The shared test UI helpers should offer it, so every grid test drives the grid the same way.

Right now the existing grid test class owns three private helpers. Mouse sends OnMouseDown to the AxReportControl through Ui.Call. Click adds up the widths of the visible columns left of the target column and clicks 5 pixels past that sum, at the Y of the permission's row. RowY walks down the grid in 4‑pixel steps, calls HitTest at x 10, and returns the first Y whose row matches the predicate, throwing "row not shown" if none does. The new user-rights tests only have a PermissonReportControl from the page, not the inner grid, and they need the same behaviour. Duplicating the loops would let the two copies drift, so I'll move them into Ui as public static Mouse, RowY and ClickBox. ClickBox takes the control and reaches its "reportControl" field with Get<AxReportControl>.

The old private methods stay as one-line forwards into Ui so the existing tests don't change. Ui now needs the AxXtremeReportControl and XtremeReportControl usings. The group-row filter and the Tag cast to SecurityPermission must stay the same, and a hidden column still adds no width. The new tests should check that a box clicked for one account is saved to that account and read back after Apply.